The front-wheel steering method in aracKontrol, OnTekerDondur, is hard to read. Its temporaries have meaningless names, and the angle is computed in a separate step from the vector it goes into. I want it tidied so the intent is obvious, with the wheels turning exactly as they do now.

Today OnTekerDondur does the same thing for the `fl` and `fr` transforms. It takes the wheel collider's `steerAngle`, subtracts the transform's current local Euler `z`, and stores that in a float. It then copies `localEulerAngles`, overwrites `y` with the float, and assigns the copy back. Names like `num2`, `num4` and `vector4` hide which wheel and which angle is meant. I plan to give each wheel one well-named copy of its angles and write `y` directly from the expression.

The copy-modify-assign shape has to stay. `localEulerAngles` is a property returning a struct, so its `y` can't be set in place on the transform. In the new order, `z` is read again after the copy is taken. Nothing is assigned in between, so it is the same value and `x` and `z` are still written back untouched. The traffic car and camera scripts are getting the same naming cleanup.

A test should call the method with known steer angles and check two things. Each wheel's `y` should equal `steerAngle` minus its `z`, allowing for the engine's angle normalisation. Its `x` and `z` should be unchanged.